The employee-sync search column for phone numbers is being renamed from Tel to Mobile in EmpSyncQueryColumns, alongside similar renames such as Dept to Department and Addr to Address. This data-access class still filters on the old member, so phone-number search must keep working under the new name.

Two query-building methods in this class check whether query.SearchField equals EmpSyncQueryColumns.Tel and the search text is not blank. If so, they add "a.Tel LIKE @Tel" and bind the text wrapped in % wildcards. Once the enum member is renamed, these references break. The fix is to compare against EmpSyncQueryColumns.Mobile in both places. The SQL fragment "a.Tel" and the @Tel parameter stay as they are, because they name the database column, not the enum. I prefer this over keeping Tel as a second alias in the enum, which would leave two names meaning the same thing. The blank-text guard is unchanged.

Another edition's DAL needs the same rename. There the Mobile search adds "1=2", because its list returns Tel empty. Anything that maps UI fields or strings to these enum names probably needs a look too, since a stored or posted "Tel" would no longer parse. A test should pin down two things in both methods. Mobile with text adds the a.Tel LIKE condition with a %text% parameter. Whitespace-only text adds nothing.